The lucky-draw result area misdraws in several ways. If a prize's names-per-row setting is 0, painting the results can fail with a division by zero, even though the height calculation already treats that case as one row. On the second and later rows, winners' pictures land too low, and names without a picture pile up near the top. The configured caption spacing is ignored in favour of a fixed gap. The half-transparent shadow colour that gets worked out is not applied. Results should paint without faults, row by row, and follow the scheme's settings.

The drawing routine gets the column count from getColCount(perRowCount, li) and computes row_count by dividing the number of LuckyMans by it. When that count is 0, the division throws. The size calculation (count_size) already treats a zero column count as one row, so painting should match it. The routine also guards perRowCount == 0 by setting it to 1, but only after it has already passed perRowCount to li.countMaxWidth. That call gets the zero, and the later width split uses 1, which may not be the column count the rows were counted with. I will guard the division so a zero count gives 0, which the existing check then turns into one row. I will also move the perRowCount fix ahead of countMaxWidth and set it to count when count is positive, otherwise 1. That way countMaxWidth, the rect.Width / perRowCount split and the row count all use one number.

Placement is the second problem. For the picture, hpos_local is hpos + i_row * (SpaceName + wp) + SpaceName / 2. hpos appears to be the top of the current row already, so adding i_row times the row step again pushes later rows down twice. The picture should sit at hpos + SpaceName / 2. The name has the opposite fault. When no bitmap loads, hpos_local stays 0 and top_name is built from picture_ratio_height and the text height, without hpos, so every row's names go to the same height near the top. Adding hpos there puts them on their own row. I am keeping the existing split on hpos_local > 0 and wpos_local > 0 as it is, and only fixing the fallback.

The height calculation adds a fixed 50 after each caption block. The scheme has SpaceCaptionName for that gap, so I will use it. Otherwise the stored content height differs from what the user configured. This also changes the computed height for any scheme whose SpaceCaptionName is not 50, which is the intent.

For the shadow, the code builds shadow_color from BaseController.HalfTransparent's R, G and B but never turns it into a brush, so shadow keeps its earlier value. I will look it up with Global.Controller.GetResourceValue<SolidColorBrush>(shadow_color, rt) and fall back to the existing brush if that returns null, so a failed lookup never leaves shadow null. Whether GetResourceValue caches brushes per render target still needs a look, so this does not create a brush every frame.

Tests should paint for real and let a drawing fault through, not swallow it the way the window's paint path may. A helper that calls BeginDraw, Global.CurSchema.Draw at the client size, and EndDraw does that. Another helper that edits the sample scheme and saves it as the first-start scheme lets a test set a prize's per-row count to 0 and check that painting results does not throw. A layout test could check that a second-row name or picture sits below the first row rather than at the top, or twice as far down.